The node-selection dialog (KnotenAuswaehlen) and the input window (Eingabefenster) still carry a flag-driven FormClosing veto that is no longer needed. OK now sets DialogResult.OK only for a valid entry, so refusing an empty choice needs no cancelled close. The leftover flag misleads readers, and a documentation comment describes the wrong member. The aim is simpler dialogs that close and stay open exactly as they do now.

In KnotenAuswaehlen, the FormClosing handler cancels the close when PossibleClosing is false and then resets it to true. Both bAbbruch_Click and the valid branch of the OK handler set it to true before closing. The OK button carries no DialogResult and assigns DialogResult.OK only when gewaehlteKnoten has entries. With no selection it simply does not close, so nothing needs vetoing. I still need to search the rest of the file to confirm that nothing assigns false. If nothing does, the handler never cancels and is dead weight. Eingabefenster is in the same state: its own comment on cancelclose says a refused name needs no cancel. Its FormClosing handler only acts on that flag, inside a try/catch.

I will remove the flags, both FormClosing handlers, and their event wiring in the two designer files. Otherwise the designer code will not compile. I am not rewriting the handlers, because the OK logic already decides whether the dialog closes. The summary "Holds the chosen entries…" currently sits over PossibleClosing, so it moves onto gewaehlteKnoten where it belongs. Tests should pin down four cases in each dialog. OK with an empty selection or name keeps the dialog open. OK with a valid entry closes with DialogResult.OK. Abbruch closes. The title-bar close button closes.